The two Lua battle tests in BattleLuaTests simulate a full match, looping until the game reports it is over. That makes them slow, and they assert things a single test cannot guarantee: both teams above 40 points, and a final score that is not a tie. The tests should instead play only the first quarter. They should still check that the Lua side can drive the simulation and read back consistent scores, play-by-play text and honour-skill events. Their assertions should hold for any valid outcome, so the suite stays fast and free of flaky failures.

Right now both tests drive the engine from Lua until it reports the game over, with `while not game:IsOver() do game:Update() end` and the same for `match`. The first test then sums per-quarter points from the scoreboard over `1..game.Quarter` and compares them with other totals. It checks a play-by-play string and an honour-skill display count, and asserts that home and away each scored over 40 and did not tie. The roster test asserts both totals exceed 40.

What the tests really care about is that Lua can run the loop and read the results. The length of the simulation is incidental. I'll stop the loop once the first quarter ends by looping while `Quarter == 1`. I prefer this to adding a step cap or a time limit, because it reuses a property the Lua code already reads. It also keeps the per-quarter summation meaningful. When the loop exits, `game.Quarter` is probably 2, so the sum over quarters still covers the finished first quarter plus whatever the second holds, which is likely zero. The equality checks between parts 0, 1 and 2 should therefore still hold, though I should confirm how the scoreboard treats a quarter that has just started.

The thresholds have to change too. Fewer than 40 points in one quarter is normal, so I'll relax both checks to "greater than 0". I'll also drop the `parts[0] != parts[3]` inequality. A tie after one quarter is perfectly legitimate, and a non-tie was never something a seeded test should need. The other assertions stay as they are: the "01:15 P1002抢断了P2003" play-by-play line, the Home/Steal/6 triple, and the honour-skill count matching and being non-zero. That steal happens at 01:15, which is early enough to fall inside the first quarter. Whether at least one honour display fires within a quarter is less certain, and I'll need to verify it with the seed in use.

Finally I'll rename the methods to LuaPlaysAQuarterAndReadsItsResults and LuaPlaysAQuarterBetweenTwoRosters, so the names match what the tests now do.